The hook containers nested inside EventRegistry's Hooks are named with single letters, `b` and `a`. A mod author can't tell that one holds the `__c` lambda hooks and the other holds SubscriberCallback's hooks. The containers need descriptive names so hook code reads clearly.

Inside EventRegistry's hook surface there are two nested static classes with unhelpful names. `b` holds the hooks for the three `__c` methods, such as `_Clear_b__14_0`, each receiving the `__c` instance and the subscription entry. `a` holds the hooks for SubscriberCallback's methods, where `hook_Invoke` means the nested delegate with a self parameter rather than `Hooks.hook_Invoke`. A caller writing `Hooks.a.Invoke` has no clue which Invoke they are attaching to. The doc comment on the static `Invoke` even has to point readers at `Hooks.a` to explain the difference. I'll rename `b` to `Lambdas` and `a` to `SubscriberCallbackHooks`, which matches what each summary already says, and update that cross-reference comment.

The members inside the classes keep their names. The odd lambda names like `_Clear_b__14_0` are tied to the hooked methods, so I leave them alone. Any mod code that references `Hooks.a` or `Hooks.b` breaks with this rename. I should search the project for those references, although I'm told no other code files need changes. A compile check that `Hooks.SubscriberCallbackHooks.Invoke` and `Hooks.Lambdas._Clear_b__14_0` resolve is enough to cover this.